The SharePoint 2016 connector (101) refers to its browse button and its field edit modes by names that the client SDK enums do not hold. These are Browese, Add, Preferred and Create. The SDK should accept these names and map them onto the existing browse-button and edit-mode values, so the connector builds and behaves the same as the others.

The first enum in this client namespace already carries aliases for other connectors. For example, RequiredOnly maps to CustomBrowseButton for Financial Edge NXT. The edit-mode enum likewise has DropDown and RequiredAndVisible mapped to GuidedEntry. SharePoint 2016 uses its own spellings. Browese names its custom browse button. Add is an editable field that goes with Edit. Preferred and Create are picked from a list, and Create covers the authentication lists chosen when the connection is made. I'll follow the existing pattern and add these as aliases with a comment naming connector 101. That means Browese maps to CustomBrowseButton, Add to FreeFormEntry, and Preferred and Create to GuidedEntry. I won't add new values, because the behaviour is the same as existing states. Renaming things in the connector instead would spread the work across its code.

Browese is an odd spelling, but I keep it because that is the name the connector uses. Because these are aliases, converting a value to a string or parsing it may return the first name declared for that value rather than the alias. Code that round-trips these enums probably needs a look. A test should check that each new name equals its target value. Matching enums elsewhere in the SDK get similar aliases for this connector.